Clean up the template-management form's data-access code. It has small naming and style problems that make it harder to read and maintain. One helper's name is misspelled and inconsistently cased. Several local variables have names that do not say what they hold: one ends in "FullString" but holds an id, and another reads like a verb when it holds a template name. There is also some noise: a format call with nothing to format, a redundant ToString on a format argument, and an unnecessary cast. Behaviour should stay exactly the same. This is a readability pass only.

The form saves, loads, lists and deletes receipt templates through OleDb. While reading it I keep tripping over names that mislead. The helper that checks whether a template name already exists is called getTempalteIdbyName. The word is misspelled and "by" is lower case, while its neighbour GetBaseimageById uses a capital. It is private and called from the save handler, where the code compares its result to "EMPTY". So renaming it to getTemplateIdByName means updating the declaration and that call. I still need to search the rest of the file for any other callers before renaming.

In the insert routine, the value returned by getBaseimageIdbyData is kept in baseimageFullString and baseimageBackgroundFullString. Those names suggest the variables hold the Base64 image data. In fact they hold either a stored id as a string or the marker "EMPTY", and the code passes them to int.Parse. I want names that say what they are: storedSourceImageId and storedBackgroundImageId. They match the templ.SourceImage and templ.BackgroundImg they come from. Similarly, in the delete handler, deleteTemplate reads like an action. It is really the name taken from templateNames at the selected row, and it is bound to a parameter already labelled "@templateToDelete". Calling the local templateToDelete makes the two agree.

There are three pieces of noise that change nothing at runtime. The first is the template list query. It wraps a literal with no placeholders in string.Format, so a plain string literal is clearer. The second is the background lookup. It calls backgroundId.ToString() before handing it to string.Format, but string.Format formats the argument itself, so the call is redundant. The third is the cast on GetBaseimageById's result before it goes into new Bitmap. The cast is probably unnecessary if that method already returns an Image. I need to confirm its return type, because dropping the cast only compiles cleanly if it does.

I considered going further while here. I could make getTemplateIdByName and getBaseimageIdbyData return a nullable int instead of the "EMPTY" sentinel, or turn the string.Format SQL for the background query into a parameterised command like the delete uses. Either would change signatures and behaviour across several call sites. That is beyond a readability pass, and it deserves its own change and review. I'm also leaving getBaseimageIdbyData's casing alone for now. Renaming it touches more call sites, and I'd rather keep this edit small and clearly mechanical. The same goes for the dispose patterns and the manual connection handling in the delete path.

On edge cases: the sentinel comparisons with "EMPTY" and the int.Parse calls stay exactly as they are, so the paths for a new image and an existing image behave as before. The -1 check on backgroundId is untouched. Removing string.Format from the constant query cannot change its text, because there are no braces in it. Passing an int straight to string.Format produces the same decimal text as calling ToString on it first, under the same culture.

There is no logic change to test. The check is that the project builds and that the existing save, load, list and delete flows behave the same. Saving a template with a duplicate name is still rejected, and saving one whose source or background image already exists reuses the stored id. The list still fills the grid, and deleting the selected row still removes that template by name.